The Evmevan crab offer is lost on a restart. A crab skin starts the offer's 72 hours, but once the game restarts the offer button shows only while the crab's server promotion runs. Inside those 72 hours the player then cannot reach an offer that is still theirs. The button should come back after a restart whenever offer time remains and the crab isn't owned. Its popup should show the time left, and the buy should still need payment. Separately, the extra upgrade buttons on the power-up and artifact list row templates should sit inside their extra-buttons container.

Today `CheckEvmevanPackPromotion` looks up the crab's `SpecialCreatureSlot` and has three outcomes. The first branch hides the button, which by its comment covers an owned crab. The middle branch shows it, but only when `PromotionManager.GetIsEvmevanPackPromoActive()` is true. A skin grant starts the 72-hour window through `PlayerSystem`'s offer date. After a restart, though, this check ignores that window, so a player partway through it loses the button. The fix is to treat remaining offer time as a second reason to show it. I'll add `PlayerSystem.Instance.EvmevanCrabOfferRemainingTime > 0f` to the middle condition with an or. That property probably already derives the time left from `LastEvmevanCrabOfferDate`, and I should confirm how it behaves when that date is unset.

I could persist a separate flag for "offer visible", or fake a promotion. But the date is already saved and drives the countdown the popup shows, so reading it keeps one source of truth. The owned-crab branch still comes first, so a restored or owned crab never shows the offer, whatever time is left. `ResetEvmevanCrabOfferDate` currently clears the date to default. With visibility now tied to remaining time, a cleared date would probably read as no time at all. It should instead set the date to the server's current time, so a reset really means another 72 hours from now.

The other need is in the UI setup. The power-up row template and the artifact row template each have `extraUpgradeButtons` and an `extraUpgradeButtonsContainer`. The buttons probably end up outside that container, so they don't lay out or toggle with it. I'll reparent each button into its container's transform with `worldPositionStays` false, so their local placement carries over. The power-up row holds `UpgradeButton`s and the artifact row holds `BuyButton`s, so each loop uses its own type. Doing this on the template means every cloned row inherits it.

A test should grant the skin and then move the offer date back 1.5 hours. It then restarts with the data kept and clicks the offer button. The popup's `timeText` should begin at 70 hours. Clicking buy without paying should leave the crab locked, with no exceptions. For the list rows, I'd still want to check in a running game that the extra buttons appear under their container.